The converter that combines three time spans is supposed to yield the shortest of them in milliseconds. Today it returns the wrong value: for 5 s, 3 s and 4 s it gives 4000 instead of 3000. Bindings that use it should get the true minimum.

The converter casts value[0], value[1] and value[2] to TimeSpan. It first picks the smaller of t1 and t2 into lowest, which is right. The second step is wrong: `lowest > t3 ? lowest : t3` keeps the larger of lowest and t3. The variable is named lowest and the comment describes the 5 s, 3 s, 4 s case giving 4000 ms, so the result is plainly the middle-or-larger value, not the minimum. The fix is to swap the branches so t3 wins only when it is strictly smaller. I also update the comment to say 3000 ms.

Ties are fine either way, since equal spans give the same milliseconds. I keep the two-step ternary form and do not restructure it. The casts still assume at least three TimeSpan values, which I leave alone. A test should feed 5 s, 3 s, 4 s and expect 3000. It should also cover the case where the third value is the smallest, say 5 s, 4 s, 1 s giving 1000, and the case where the third is largest, 2 s, 3 s, 9 s giving 2000.